The select page of the setup wizard no longer fits the wizard framework it derives from. It still imports the old BelroRa and NorreRa namespaces. It sets the inherited page settings through opaque names like __n3fa3454d96333fde8d620741. Its page-creation and localization hooks carry page-specific names, so they do not line up with what the base wizard control declares. The page should build against the SolmeBex and RenteLio libraries and override the base hooks the other wizard pages now share. It should keep its page numbers, button flags, captions and behaviour exactly as they are today.

Right now the select page's constructor fills about fifteen inherited members whose names tell nothing: __n3fa3454d96333fde8d620741 gets 6, __nc5383d74e734367e19be43f8 gets 5, and a row of booleans and localized strings follows. Only the trailing Japanese comments hint at what each one means. The two overrides are called TryOpenPageSelect and TryLocalizePageSelect. The first stores a new WzdPanelPageSelect in __n63c094373a4b57e1d7c51a7a, and the second casts that field back before localizing the labels. The using block still points at BelroRa, NorreRa.Localize and NorreRa.EllerenExcept. The post-processing exception is built from StringDecoder.DecodeStringPostProcessing.

The root problem is that the pages no longer agree with their base class. The start page overrides CreateStartPage, the proxy option page overrides TryCreateMethodPage, and this page overrides TryOpenPageSelect. A C# override has to match one declared base member, so these cannot all be overriding the same hook. The sibling pages are moving to createPanelPage and initPanelPage, to readable members such as wzdPnlPangeNextNo, wzdPnlPageNo, isBackground, objUserControl and isDisplayBackCtrl, and to the SolmeBex and RenteLio namespaces. One page also used a third vocabulary (nextPanelPageNo, autoNext and so on) for what are now the same base members. This page has to follow the same set of names or the project will not compile against the base control, which is probably SolmeBex.AbWzdCtrl.

I'm keeping this to a pure rename. Every value stays where it is: next page 6, previous page 5, the same true/false flags in the same order, and the same DecodeStringAt410, 482 and 624 lookups for the three captions. I considered reordering the assignments or fixing the comments too. The Japanese comments do not line up well with the new names: isNextButton sits next to a remark about the cancel button, and nameNextButton next to one about the screen name. Rewriting them means deciding which side is right, and that belongs in a separate, reviewed step. For now I leave the comments alone so this change stays mechanical and easy to check against the sibling pages. The proxy page already uses the new DecodePostProcessSuffix name for its post-processing suffix, so this page calls that instead of DecodeStringPostProcessing. I do not touch the decoded tables themselves.

The ordering contract between the two hooks has to survive. initPanelPage and the later methods cast objUserControl to WzdPanelPageSelect. If createPanelPage fails, the field does not hold a WzdPanelPageSelect, and the cast or call then ends up in the general catch. I update the comment that mentions the hook by name so it no longer refers to TryOpenPageSelect. retBool still becomes true only after creation succeeds. The comment about page 6 matching the number set in postProcessing remains true because I do not change either value.

Beyond this file, every other wizard page needs the same treatment, and the base control has to actually declare createPanelPage and initPanelPage with these signatures. I should also check whether anything still calls StringDecoder.DecodeStringPostProcessing or still references BelroRa or NorreRa. A single leftover would break the build.

A test should confirm that the page builds as a subclass of the base control. After construction it should read wzdPnlPangeNextNo as 6 and wzdPnlPageNo as 5, with isBackground and isLastPanel false and the other flags true. createPanelPage should return true and leave a WzdPanelPageSelect in objUserControl. initPanelPage run after it should succeed. Run without it, initPanelPage should return false instead of throwing. Comparing the wizard's page sequence before and after, including Next from this page landing on page 6, would show that the rename has not changed navigation.